In the printed grid, the layout of a row (three-wide or two-wide) follows plain odd/even row numbers. After a gap between classes this can flip, so a class's rows no longer match the competitor list. Each competitor's row should follow its position within the class.

The loop walks nextRow one step at a time toward each competitor's RowNumber, upward or downward when printUpsideDown is set. It picks the row builder only from nextRow % 2. That works while row numbers run without breaks. But once a gap between classes has an odd length, every later class starts on the wrong parity. Its rows then get the opposite layout from the one BuildGridCompetitoList gave them. Changing the gap rows would not help, because the row number alone does not carry the class rhythm. The competitor does carry it, in its ClassPosition.

So when nextRow reaches the competitor's own row, I pick the builder from ClassPosition % 5 < 3, which is the first three slots of each five-car block. Gap rows keep the odd/even test. I still need to check that ClassPosition here uses the same base and numbering as in BuildGridCompetitoList. Competitors that share a row skip the while loop and reuse gridRow, so their layout comes from the first competitor placed on that row. A test should put two classes apart by an odd-length gap and check that the second class's first row uses the same layout as the first class's. It should check this in both print directions.